The sequencer doesn't play a song yet. Nothing moves through the 16-step grid while the tempo clip runs. The seek bar stays still, no notes sound, and auto-play never moves to the next page. Volume changes are also broken: only Instrument 2 has audio sources, so setting the volume on Instrument 1 or Percussion throws. I want playback to step through the page in time with the tempo clip and sound all three channels. The seek bar should follow the current step, and the notes on the visible channel should light up. With auto-play on, playback should go on to the next page and wrap from the last page to the first. Pause should stop it.

At the moment the setup creates 16 AudioSources for `ins2Sources` under a parent called "Instrument 2 Channels", and nothing else. `ins1Sources` and `percSources` are never assigned. `GetSourcesForChannel` returns null for those channels, and the volume setter's foreach over that array throws, as its own comment warns. The class also has no per-frame logic. `bpmControl` plays the tempo clip, but nothing reads its position to advance `currentBeat`, `currentBar` or `notesBar`. The grid therefore never plays, even though the note arrays, `Play` and the page controller are all in place.

For the sources, I don't want two more copies of the Instrument 2 loop. I'll allocate all three arrays and then loop over `Enum.GetValues(typeof(Channel))`. For each channel I get its array from `GetSourcesForChannel` and fill it, with the parent object named after the channel. That way the existing switch stays the single mapping from channel to array. Instrument 1 gets 16 sources like Instrument 2. Percussion gets 10, because the kit has ten voices, matching `drumMarkers`. Once every array is filled, the throwing case in the volume setter can't happen, so its warning comment goes.

For timing, the tempo clip loops once every four steps. I'll treat each quarter of it as one step, so a 16-step page is four bars of four beats. In `Update` I work out which quarter the clip is in by counting how many of the first three `sampleBeats` boundaries `bpmControl.timeSamples` has passed. That gives a value from 0 to 3. I then call a step function until `currentBeat` catches up to it. I use a loop rather than a single check for two reasons. If a frame is long enough to skip a quarter, no step gets lost. And when the clip wraps back to its start, the computed beat drops to 0 and one advance modulo 4 brings `currentBeat` back in line. Pause holds the clip's pitch at zero, so `timeSamples` doesn't move and nothing steps. That means I don't need a separate paused flag. I'm relying on `sampleBeats` holding the quarter boundaries in ascending order, which still needs a check where it's filled.

The step function advances `currentBeat`, and on wrap it advances `currentBar`. When the bar also wraps and `autoPlay` is set, it calls `ChangePage` with the next index modulo `pages.Length`. It then tells the page controller to light that page's button without re-triggering a change. After that it sets `notesBar` to bar times four plus beat and moves `seekBar` to that column's x. For each of the 16 rows it calls `Play` with the row index for every channel whose note is set, or -1 otherwise. It calls `Hit` only on notes of the channel currently shown. Perc rows from 10 up have no source, so I guard the percussion index with `i < percSources.Length`. I'll also give `percIndex` on `Play` a default of -1 so callers that only deal with the two instruments can leave it out.

There's a comment on the startup selection code. It sets the selection to the last page's final beat so autoplay wraps to the song's start right away, and it currently hedges that with "presumably". With this stepping in place that behaviour actually holds: the next step wraps the bar and the page. So I'll state it plainly.

A test should check several things. One full clip loop should give exactly four steps, and a stalled clip should give none. A frame that jumps two quarters should still give two steps. With auto-play, the last bar of the last page should lead to page 0 with its button lit, and without auto-play the page should stay put. Setting the volume on each channel should not throw. Percussion notes in rows 10 to 15 should never reach `Play`.